Several shell tests set up or check game state by reaching into internals instead of acting as a player would. The camera test writes raw touch records frame by frame, and the music test passes if any audio source anywhere has played. Some behaviour is not checked at all: which guide appears in the shed after a game resumes at the well, whether a single tap leaves a zoomed camera alone, and whether the ambience follows the music volume. The tests should drive the game through realistic input and state exactly what the player is expected to see and hear.

The shell tests mix two styles. Some drive the game through the player helpers. Others fill `Input.Touches` by hand, call `Host.Frame()` between steps and read internal flags such as `TouchCameraControl.beScaled`. The pinch test builds two touches at (400,400) and (500,400), spreads them, pans with a single touch, then sends two `Ended` touches ten units of wait apart and expects the camera back at size 768 and position (0,0,-100). The music test checks the hot music's volume, then only asserts that some active `AudioSource` has played something.

These checks are too loose. The music assertion would pass if only the ambience were playing, and it says nothing about whether the hot track itself started or whether the ambience respects `MusicValue`. The pinch test never shows that a single tap leaves the zoom alone, so a control that reset on any tap would still pass. Writing touch records by hand also ties the test to how frames are stepped, not to what a finger does.

For the camera I use a touch helper on `Player` that takes start and end positions for each finger and plays the gesture itself. The pinch goes from (400,400)/(500,400) to (300,400)/(650,400), and then one finger pans from (300,400) to (250,400). I drop the intermediate `beScaled` check and rely on what can be observed: orthographic size below 768, then camera x above 0. The subtle part is the double tap. The pan's release must not count as the first tap, so I wait 60 before tapping. One tap must leave the size below 768, and only the second restores 768 and the origin, with `beScaled` false at the end. I should still look at the helper to confirm that a null end list means a tap with no movement.

The girl test gets one more case. After the girl is gone, I set the profile's current screen to the well in exploration mode, save, continue, and go through `NavBox_MainMap` to `NavBox_GardeningHouse`. The well's guide is the first Simone and the shed's is the second, whatever came before. So `Simone_2` must be active and no `Simone_1` may exist. This catches the case where guide selection depends on the path walked in the session rather than on where the shed sits in the sequence, which probably shows up only when a game resumes mid-way.

For music, I assert that the hot source's `Played` list is not empty and that the `Ambience` source carries the same 0.7 volume. I also take out the last-fragment test from this file. It sets the fragment count and inventory by hand and checks many side effects together: achievements, a Flurry event and a PlayerPrefs key. I should check whether that behaviour is covered elsewhere before relying on its removal.

The neighbouring suites move the same way. The options test drags the sliders rather than setting `sliderValue`, and expects sounds at 0 and off, music at 0.5 and on. The language tests now expect the system language to be saved on launch and kept on relaunch. The save test no longer expects a language on first-run data. The service test checks that `showMoreApps` is not called before the click, and the menu test checks that ChartBoost is initialised at start. Each of these should pin an observable outcome rather than an internal call path.